Completion handlers attached through the MasterService interface never fire. The client class implements each completion event of the interface (getDerivativeDosFileCompleted, getBankSearchCompleted, SetBankMasterCompleted, GetExcWiseSetupParamCompleted and the others) with accessors that do nothing, so a caller holding a MasterService reference can subscribe without error and then never hear back. Only code that holds the concrete client type gets notified. Subscribing through the interface should behave exactly like subscribing on the class: handlers are attached, invoked when the operation completes, and detached on unsubscribe. Callers shouldn't need to know the concrete type.

Right now each region of this partial class ends with an explicit interface implementation such as `event EventHandler<getBankSearchCompletedEventArgs> MasterService.getBankSearchCompleted { add { } remove { } }`. The doc comments on several of them say it plainly: an interface subscription is silently ignored, and the first adds that completion goes only through the class's own event of the same name. That covers all eighteen completion events in the file, from getDerivativeDosFileCompleted through GetExcWiseSetupParamCompleted. The async methods themselves dispatch to the class event, so the results exist. They just never reach anyone who subscribed via the interface.

The cause is the explicit implementation. Once a member is implemented explicitly, any access through the interface reference uses that member and ignores the class's public event with the same name. Since those accessors discard the delegate, the interface contract is satisfied only on paper. Nothing fails at compile time or at runtime, which is why the problem is easy to miss.

The fix I want is to delete the explicit implementations and let the class's public events implicitly implement the interface. The first comment refers to "the class's own" event, so the class probably already declares public events with the same name and the same EventHandler<TArgs> type. Once the explicit members are gone, those declarations satisfy the interface, and both routes reach one backing delegate. The alternative the code hints at is to keep the explicit accessors and forward them, `add { this.X += value; }` and so on. That works, but it means eighteen extra blocks that must stay in step with the class events, and it gives nothing that implicit implementation doesn't already give. I'd rather remove the layer.

The edge case that matters is whether every one of those class events actually exists, is public, and has exactly the interface's delegate type. If one is missing, private, or typed differently, the compiler reports an unimplemented interface member. That error is useful, not harmful, but I need to go through each of the eighteen. The same kind of cleanup is happening in the report proxy. There, hand-declared events like MarginClientListCompleted and MargincsvexportCompleted are being dropped, probably because the other part of the partial class already declares them, and userState becomes optional. In the other MasterServiceClient file, hand-written async bodies such as getBSETranBasicDtlsAsync are being removed too. I should confirm that the remaining declarations for each name live in exactly one part of the class, with no duplicates and no gaps.

Beyond that, callers that worked around the problem by casting to the concrete client still work, because the class event is the same member. Anything that subscribed through the interface and got nothing will now receive callbacks. That includes the dispatcher-thread invocation, so those handlers should be checked in case they never ran before and assumed things that aren't true. I also want to check whether any caller subscribes through both the interface and the class. After this change that caller would get the callback twice.

For tests, I'd pin down the contract per event, or at least for a representative set. Hold the client as MasterService, attach a handler, run the operation, and assert the handler runs once with the expected result and userState. Then detach through the interface and assert it no longer runs. A reflection-based check that every MasterService event on the client resolves to a public class event, not an explicit implementation, would catch a regression if someone adds an empty accessor again.